A stored user credential can only become a model when it is attached to a user. Some code, such as code that loads credentials on their own, needs the same mapping to produce a standalone credential. Without it, that code has to repeat the field copy by hand, and the copies can drift apart.

Today WorkflowServerUserCredentialEntity turns a stored row into model data only through AddCredential, which applies its stored credentials to a user. According to its doc comment, password and domain logins overwrite so the last one of each type wins, external logins append with the stored Login becoming ExternalId, and other auth types are ignored. That behaviour is tied to a user, so a caller that needs a plain Credential (Id, Login, AuthType, PasswordHash, PasswordSalt, ExternalProviderName) cannot reuse it. I add a static GetModel next to AddCredential that copies exactly those fields and skips the per-type rules, because a bare credential keeps its own AuthType and needs no merging.

Callers building User.Credentials will probably use it, and those call sites still need checking. A test should confirm that every field carries over unchanged, whatever the AuthType, and that no login is renamed or dropped.